The boss hit-handling scripts, hitcyclops among them, call Instantiate, Destroy and print through fully qualified names like global::UnityEngine.Object.Instantiate and MonoBehaviour.print. That makes them noisy and inconsistent with ordinary Unity code. Use the plain inherited calls instead, with behaviour unchanged.

In hitcyclops, the check coroutine spawns xplo at the hit part. Once the boss is down, it prints "airship destroyed", spawns explo at parenty, and destroys parenty. Every one of these calls is written with its full name. Because the class derives from MonoBehaviour, it inherits Instantiate and Destroy from UnityEngine.Object and print from MonoBehaviour. The short names therefore resolve to exactly the same static methods. I keep the same arguments and the same order, so the existing comment about destroying parenty ending the coroutine early still holds.

The sibling scripts hitoct, hitdragon, hitdragon2, hitfish and hitb52 use the same long form, so I change them all together to keep them consistent. This is purely cosmetic, and no logic, condition or timing changes. The check is that it compiles. A quick play test should still show the hit explosion, the boss-death explosion and the log text, with the level advancing as before.